Obstacles ignore the level's initial vertical direction setting, so they always start heading the same way whatever the level data says. Also, the invisible-rise animation stops at a height scaled by screen width instead of height, so on non-proportional screens obstacles disappear too early or too late.

In the constructor I set CurrentX, CurrentY and isRight from ObParams, but isTop is never taken from ObParams.InitialTopDirection. Any obstacle configured to start moving toward the top starts in the default direction instead. The fix is to assign isTop directly from InitialTopDirection next to isRight. I will probably check the other obstacle setup paths as well, in case they make the same assumption.

In the InvisibleInitiated branch, each frame adds Speed scaled by Core.ScaleY to addedHeight, but the stop check compares against MaxVirticleDisplacement scaled by Core.ScaleX. That mixes axes. Both values measure vertical distance, so the limit should also use ScaleY. I am not swapping the step to ScaleX, because the motion is vertical and CurrentY is a Y coordinate. The comment should describe the consistent scaling. A test should pin down two things. An obstacle marked InitialTopDirection begins moving up. The invisible rise ends once addedHeight reaches the ScaleY-scaled limit, on a screen where ScaleX differs from ScaleY.